The camera-targeting scripts, FindLLRV among them, prefix every field access with a redundant `this.`, which clutters otherwise identical code. Drop the qualifier so these scripts read consistently and stay easier to scan. The key bindings, targets and distance values must not change.

FindLLRV's update handler checks for Keypad1 through ControlFreak2.CF2Input. When the key is pressed, it points the MainCamera's MouseOrbitPlanetarium at the "LLRV" object and sets distanceMin to 6. It also sets the Target of OrbitSpinControl, OrbitRadiusControl and ScaleControl on OrbitControl. Every reference to MainCamera and OrbitControl is written as `this.MainCamera` or `this.OrbitControl`. No parameter or local variable shadows these fields, so the qualifier adds nothing. The sibling scripts repeat the same pattern, including FindTesla, FindEnvisat, FindProminence, FindShenzhou, FindISSCupola, FindLunarLander, FindRover2 and SetCameraRover1. I want to clean them all together so they keep matching.

This is purely a style change. I am deliberately not caching the GameObject.Find("LLRV") result or adding null checks, even though the repeated Find calls suggest it, because that would change behaviour. The comment about Find skipping inactive objects still applies. A test only needs to confirm that pressing Keypad1 still targets LLRV with distanceMin 6. Compiling cleanly is the main check.